Two screen saver tests each repeat the same steps before they can exercise meiro.exe /s: make a fresh folder, park the pointer, start the saver and find its maze window. The duplication makes the tests harder to read and to keep in step. The startup should be written once and shared, with the tests behaving exactly as they do now.

KeyPressEnds and OnlyMouseMoveOverThreePixelsAfterFirstEnds both open with NewFolder, ParkPointer, StartMeiro(dir, "/s") inside a Using block, and then MazeWindow to get the window id. Only what follows differs: a key press in one, mouse moves in the other. I want a private shared helper that does those four steps and returns the Process. Each test still owns the process in its own Using block, so disposal works as it does today. The window id is a second result. A ByRef String parameter keeps the call short, and in each test it starts as Nothing. A small tuple or result class would work, but it adds a type just to carry two values. The settings dialog tests are getting the same kind of cleanup, with their repeated box assertions moving into one helper.

There is an ordering edge: ParkPointer has to run before the saver starts. Otherwise the saver could see the first pointer movement from the parking and end early. The helper keeps that order. No new test is needed, because both tests should pass unchanged. The key still has to end the process within 10000 ms, and the mouse test still moves inside the window.